A separate test, ABotLogsThePushedActiveRunesAndRuneSets, starts its own game server and runs a whole bot (one bot, one cycle, meta test, mode_exact) only to check that the pushed HeroActiveRunes and HeroRuneSets reach the bot's log. An earlier test already runs a bot through connect and captures its output. The suite pays for a second server and bot run with no extra coverage. The same check should sit with the existing run, and the duplicate run should go away.

The test I want to drop creates a GameServer.Server on a free port and launches StartBots with a 60 setting. It waits up to 60000 ms for the bot to exit, then asserts that the output holds at least one "Protocol.HeroActiveRunes: " and one "Protocol.HeroRuneSets: " entry. The test earlier in the file already captures a bot's output and log. It asserts one "[PURCHASE RUNESET] HeroID: " line whose response ends in OK, that "UpdateRuneSet for hero " comes before it, and that SaveBattleResult appears once. That bot connects too, so the meta's player-context push on connect should already be in the output it checks. Folding the two assertions in there keeps the coverage and removes one server start and one bot process.

I am not changing the assertions themselves. They stay "> 0" counts, not exact counts, because how many heroes are pushed depends on the account, and an exact number would be brittle. One thing needs a look: the earlier run's arguments differ from the deleted test's. The push has to happen on every connect, not only in the deleted test's meta mode_exact setup. I'll carry the deleted test's comment over as a short comment next to the moved assertions, so the intent stays readable. Then I'll remove the whole method, including its try/finally that stopped the server.